In the car's touch controls, holding a finger on the accelerator area does nothing, so the car only drives when the finger lifts. Pressing and holding the accelerator should drive the car forward or backward, depending on the direction toggle, exactly like holding brake works.

Right now the touch loop tests the brake rect only while a touch is active, that is, not Ended and not Canceled. The AccRect check is an else-if hanging off that active-touch test, so it runs only when the touch has ended or been cancelled. A comment even says so. That means a held finger on the accelerator never sets wheelInput. There is also a conflict with the later else-if for Ended/Canceled, because the accelerator branch already takes that case and the later branch is reached only when the finger lifted outside AccRect.

The fix is to move the accelerator test inside the active-touch block, as an else-if after the brake check. While a finger is down, brake wins, otherwise AccRect sets wheelInput to 1 or -1 from isDirForward. Ended and Canceled touches then always reach the release branch. I am relocating the brace rather than rewriting the loop, and the stale comment goes. A test should show that a held touch in AccRect gives a nonzero wheelInput with the sign matching isDirForward. A touch covering both rects should brake only. Releasing should run the release path.